In TryReInitBCIB, the locals `num` and `num2` say nothing about what they hold, so the repair-stage selection is hard to follow. Give them names that tell what they mean, to match the naming used in the related effect-type code. Behaviour must not change.

TryReInitBCIB reads the health fraction from GetHealthValue01 into `num` and starts `num2` at 1. It then sets BCIB.IsFull and walks the PSIBuildRepairStageInfos. For every stage whose WhenValueLower is at or above the health, it checks whether `num2 >= WhenValueLower`. If so, it lowers `num2` to that value and reinitialises BCIB with that stage's RequiredItemUnits. So `num` is the current health and `num2` is the lowest threshold seen so far. I'll rename them `health` and `lowestThreshold`. `lowestThreshold` is the same name the effect-type controller probably uses for the same search.

This is a rename only. I won't touch the comparisons. Here the check is `>=`, while the effect-type code uses a strict `<`. That means a tie on equal thresholds may still call ReInitExisting again, and the order of the stages decides which one ends up in BCIB. Keeping that exact is the point. A test should check that, for a given health and set of stages, the final BCIB contents and IsFull match what they are today, including when health sits exactly on a threshold.